When a linked Access database has a password, the add-in writes that password into the linking sheet exactly as it was typed. Anyone who opens the workbook can read it. The password should be kept in the sheet in a form that is not readable as plain text. Synchronizing Excel to Access must still open the database with it and without prompting. Workbooks whose linking sheets already hold a plain password should keep working. A database with no password should stay as it is today.

Today, when a link is made, the code that fills the linking sheet puts the database password straight into column 6. The sync code later reads that cell's Text back and uses it to open the database. The variable it lands in is named `stTable`, which is unclear, since it holds the password. I want the stored value to be the password encrypted for the current Windows user, using DPAPI through `ProtectedData` with `CurrentUser` scope and Base64 so it fits in a cell. I'll put this in a pair of helpers in `GeneralUtil`. Sync decrypts the cell before using it. An empty password is stored as "" so that databases without one look unchanged.

I'm choosing user-scoped DPAPI over a key of our own because there is no key to ship or keep. The cost is that another user or machine cannot decrypt the entry. For older sheets, the read side must not fail. A cell holding a plain password will usually fail Base64 decoding or fail to unprotect. In either case I return the cell text as it stands, so those sheets still sync. I still need to check what an empty cell does on that path, but the fallback should hand back "" either way.

The test needs a password-protected database. The fixture's `path` has to stop being readonly, so the test can delete the default database and create one with "secret". `LinkAndImport` gains an optional password that it answers when the link step prompts for it. The test then pins down two things. Column 6 of the linking sheet must not contain "secret". After B2 is changed to "Bob", sync must still write the order as "1|Bob|3", which proves the database was opened with the decrypted password.